The club match tests cover a normal match flow, but nothing checks what happens when a goal is scored right as the first half runs out. In that case the goal's fade is still playing when the clock hits the end of the half. The wanted behaviour is that the goal still counts once the fade finishes, and the match then settles into waiting for the second-half start. The player's score should show 1 and no exceptions should occur. Without a test pinning this down, a regression could drop or lose late goals without anyone noticing.

The existing F11 test sets up its own match. It fills fresh prefs with a MadBuls opponent, match 1001 and ratings of 20 and 11. It then resets the engine, registers the club scenes, loads scene 1, steps once and asserts there are no exceptions. A second test needs exactly that starting state. Copying those twelve lines would make the two tests drift apart, so I move the setup into a static LoadMatch helper in the test class and have both tests call it. The first test's behaviour stays the same.

The new scenario is a goal that lands at the half-time boundary. The test taps to start, then steps until State() reports "play", with a cap of 500 steps so a hang fails instead of looping forever. Next it fires MatchControl.gameEvents.goal through SetEvent and uses SceneKit.Set to push the private "miliseconds" field to 45, so the half is over while the goal's fade is still running. It then steps while the state stays "play", again capped at 500.

What the test should pin down is the outcome, not how it gets there. The state must end as "waitingForStart", the playerScore text must read "1", and Engine.Exceptions must be empty. That covers both worries: the half-time transition could cut off the fade and the goal would never be added, or the two could clash and throw. I am assuming 45 is the first-half threshold, judging by the field name and the football context, and that the goal event starts a fade that the score waits on. Both assumptions still need a check in MatchControl before I rely on them.

If MatchControl already handles this case, the test simply guards it. If it fails, the fix belongs in MatchControl's timing logic, not here. Nothing else in this file needs to change beyond the helper extraction. The State(), Match() and Text() helpers are probably already defined elsewhere in the class, since the first test uses similar calls.